The blocks' SET_OOS download flags are being treated as if they lived on the device. Today, setting a block's flag online does not reliably hold. Because of this, DownloadSendParameters and the "set device out of service" method cannot tell which blocks the user has selected. The driver should keep these flags itself, the way it keeps the LOCALn parameters, so those download methods act only on the flagged blocks.

Right now the constructor marks a parameter as local only when its enum name matches "_LOCAL[0-9]+_". The m_Local array records which parameters the device does not hold; for those, the online value lives in the driver alongside the offline one. The per-block SET_OOS parameters (for example the analog input and resource block ones) do not match that pattern. So they are probably routed to the device like ordinary parameters, even though they are purely driver-side selection flags. Writing 1 to a block's SET_OOS online should stick, so that the download methods see which blocks to send or take out of service.

The fix that fits is to widen the regex with an alternative anchored at the end, "_SET_OOS$". I use the end anchor because the flags are plain parameters named with that suffix, and it avoids catching any longer name that happens to contain the text. I also update the m_Local doc comment to say that download flags are local too. A more general naming rule is not needed yet.

Tests should pin two things. DownloadSendParameters should write only flagged blocks' non-zero settings and leave unflagged blocks alone. The out-of-service method should report a block by its tag when its actual mode does not follow the target, and end without a message once it does.